Every time the game starts, tickets earned while it was closed are granted again. Restarting right away adds the same tickets a second time. A restart should grant only the time that has really passed, and the countdown to the next ticket should carry on unchanged.

On boot, the code works out nIncTicket from the time since startDate, the stored EndTime. In the branch that clamps, it sets m_nTicket to 5 and m_nAutoTicketSecond to 0. Otherwise it adds nIncTicket to m_nTicket. It then writes only the Ticket attribute back to ImportData. EndTime is never moved forward in memory or on disk. So the next Init measures from the same old point and grants those tickets again.

I'll set m_dbEndTime in both branches and write it to the EndTime attribute next to Ticket. In the clamped branch it becomes nowDate, since nothing accumulates past the cap. In the other branch I could simply set it to now, but that would throw away the partial progress toward the next ticket. Instead I'll advance it by exactly nIncTicket * 480 seconds from startDate. That way the leftover seconds still count, and GetRemainSecond stays the same across a restart.

The test should call Init a second time straight away. It should check that the ticket count is unchanged and that the remaining seconds are still within the same small window.